The DXF writer's association subentity code boxes every value to object before writing it. That sends ints and bools through the untyped write path and leaves the formatting choice until runtime. Each value should be written according to its actual type, with the DXF output left exactly as it is.

Today `AssocPersistentSubentyId.Write` casts `baseValue` to object before passing it with code 90. `Edge.Write` does the same for `firstValue` and `secondValue` (code 90) and for `flag` (code 290). The cast forces the `WriteValue(int, object)` overload, so each value is boxed and the writer has to inspect its runtime type to decide how to format it. The same pattern appears in the other association geometry writers, in the `(double)` casts on block parameter and action properties, and in the `(short)` casts on ACIS body and OLE properties. So I am fixing it consistently across the writer rather than only here.

The simplest fix is to drop the casts and let the compiler bind to the typed `WriteValue` overloads. I prefer that to adding a type switch inside the object path. I first need to confirm that `DxfWriter` has overloads for every type involved here (probably int for the 90 values and bool for `flag`), and that they format exactly as the object path did. Bool under 290 is the case to watch. Call sites whose expression has no single natural type need a look too, such as the string-or-handle ternary at 1005. A test should write an `Edge` and check that the 90, 90, 90, 290 output is byte-identical to the current output.